The command-handling part of the EDD wrapper support still hands the wrapper its output-only values (the command list, error struct, command index row values, and response code texts) as read-write arguments. It does not line up with the wrapper's calls, which only fill these values in. The invalid-command-operation error is also raised from a bare status code rather than a configuration status, unlike the other failures callers inspect. These calls should match the wrapper's outputs and the error should carry a proper configuration status, so the service builds and behaves predictably when exercised by tests.

Today the command list lookup passes `wrid` and `errorStruct` by ref into `_eddWrapper.GetCommandList`. Row extraction passes `commandItemId` and a `referenceValue` pre-set to 0 by ref into `GetCommandIndexRow`. The response code lookup passes `responseCode`, `description`, `helpString` and `errorStruct` by ref. None of these are inputs. The wrapper only writes them, and the code reads them afterwards, for example the `errorStruct.ercode` switch. Marking them out states that contract. The compiler then checks that the wrapper assigns them on every path, instead of the callers relying on whatever initial value they happened to set. `commandSpecification` stays ref because it carries input into `GetCmdTransactionResponseCodeDefinition`. The `GetListSet` caller elsewhere needs the same treatment, and so do the wrapper interface and any implementations or fakes.

One edge worth keeping straight: when `GetCommandList` returns -1743 or -1742, the code throws before looking at the error struct. Whatever the wrapper writes there on those codes still never reaches the ercode switch. On other failures, the switch now depends on the wrapper having assigned `errorStruct`, which out guarantees at compile time. The local initializers such as `referenceValue = 0` become redundant. They are harmless, and I'll leave them alone rather than widen the change.

The invalid-operation throw currently hands `StatusException` the raw `ConfigurationStatusCode`. I'd rather wrap it in a `ConfigurationStatus` so that code inspecting `ex.Status.StatusData` sees a status object of a consistent kind. The same kind of type check appears in the new job tests for `EddWrapperStatus`. Relying on whatever the enum overload does implicitly is less clear. The `CommandService` and `Common.Utilities` usings look unused here, so I'll drop them while touching the file.

A test should pin down three things. First, a -1743 or -1742 result raises `StatusException` whose status is a `ConfigurationStatus` with `COMMAND_OPERATION_INVALID`. Second, command list rows still come out as reference identifiers built from the id written by `GetCommandIndexRow`. Third, a response code lookup still returns the description and help text the wrapper fills in.